In the crystal battle team info view, the Buy button's click behaviour is written out twice, as a nested inline lambda: once where a row is first built and once where a reused row is refreshed. The two copies are identical today, but any fix to one has to be mirrored by hand in the other, and they can easily drift apart. I want a single definition of what clicking Buy does for a team row, used by both paths. Behaviour must stay exactly the same, including the locate-mode air-ticket flow and the closing of an open fly view.

Right now both the row-creation path and the row-refresh path look up the BuyBtn and assign OnClickCallback a long inline lambda. The lambda only acts when RootView is a CrystalBattleView. In locate mode (m_IsLocate) it calls UseAirTicket on CrystalBattleNet with tempInfo.teamId, m_PosX and m_PosY. Its completion callback locates the team via LocaltionRole, closes this view, and closes any CrystalFlyView found under battle.UI_Widgets. Outside locate mode it just locates the role and closes. The refresh path carries the same body without the explanatory comment that sits above the first copy.

The problem is plain duplication. The refresh method exists so a reused row rebinds its button to the team now shown at its index, so both copies must behave identically by design. Keeping them inline means every change has to be applied twice, and the comment only documents one of them.

I'll pull the body into one private method on the view that takes the team (MyCsTeam) and have both callbacks be a one-line lambda passing tempInfo through. I'll move the comment onto the method as a doc summary so it covers both uses. I could have built one delegate per row in a shared helper that also finds the button, but the two call sites look up the button at different points among other setup, and a method taking the team is the smallest change that keeps each site readable. Sibling views in this area are getting the same treatment, with inline click handlers pulled into private methods, so this matches.

Capture semantics are the main thing to keep straight. Today each lambda closes over the local tempInfo of its enclosing call. Passing tempInfo as an argument from a lambda that still captures that same local keeps the binding per row. In the refresh path that means the reassigned callback uses the team now at that index, as before. Inside the helper, the air-ticket completion closure captures the parameter, which is fixed at click time, so a later refresh of the row can't change which team the pending callback locates. m_IsLocate, m_PosX and m_PosY are still read at click time from fields, same as now. The RootView type check also stays at click time, and the cast inside the async callback is unchanged. I'm not altering whether a view closed before the network reply could be touched afterward.

Nothing outside this class should need to change. The method is private, and the callback signature on FUIButton is untouched. I should confirm that MyCsTeam is the actual type of tempInfo at both sites so the parameter type matches.

For testing, the thing to pin down is behavioural equivalence on both paths. Clicking Buy on a freshly built row and on a refreshed, reused row should hit the same team id. In locate mode, the view and an open CrystalFlyView should close only after the air-ticket callback fires, and the camera should move to that team. In non-locate mode it should locate and close immediately. When RootView isn't a CrystalBattleView, the click should do nothing.